A car parked at full rest creeps when the brake is held. If a wheel has zero spin and no ground velocity, the brake still pushes it as though it were rolling forward. Holding the brake on a stationary car should leave it exactly where it stands. A wheel with no motion should get no brake torque at all.

The brake direction for each wheel currently comes from the sign of Wheel.angularVelocity. When that is exactly zero, it falls back to the sign of the ground velocity, which is the dot of Wheel.Hit.forwardDir with Wheel.wheelVelocity. The trouble is that Mathf.Sign returns 1 for 0. So a wheel with no spin and no ground motion gets a positive direction, and signedBrakeTorque equals the full brakeTorque. Axle torque then becomes driveTorque minus brakeTorque, and the brake alone drives the wheel backward from rest.

I'll keep the same order of preference: spin first, then ground velocity. Each step should only count when its value is nonzero, and when both are zero the direction becomes 0. That gives no brake torque, while drive torque still passes through untouched. I'll pull the ground velocity into a local so it is computed once, and fix the comment, which currently describes the forward-braking quirk. A test should hold Vertical=-1 for some frames on a car at rest and assert that its position stays at zero. It should then check that normal driving and steering still work afterward.